The operator module's loader does not register the module's own rules correctly. Several registration slots name registration routines that do not match this module's rules, and two slots register under the same tag. The list constructor's slot overwrites the shared "type" store every rule relies on. $+ is bolted on as a 27th registration under a separate symbol. The loader should register exactly the module's 26 rules, one per slot in label order, each under its own $-tag. Then every operator ($+, $and, $or, $!, $equal-bit-xor, $bit-not, $%, and so on) resolves to its rule when translating.

Right now the loader runs a fixed sequence of registrations and forces each one with forceAllSolutions before starting the next. At the end it returns 1. Slot 1 calls BaseTypeForm.DefineBaseType and slot 2 calls BaseTypeConstructor.DefineBaseConstructor, both on BaseTypeSymbol. Slot 7 registers ListConstructor under ListSymbol. Slots 11–13 call ClauseRelation, ClauseConstructor and FunctionRelation. Slots 19–20 call VariantTypeConstructor and VariantTypeForm. After slot 26 there is one more registration, which declares ExpressionTypeConstructor ($+) under TypeOperators' TargetPlusSymbol. The comment on it says its Declare otherwise had no caller.

The cause is that the slots do not line up with the rules this module defines. The module has 26 rules in label order, and the symbol table is being reworked so that each slot's tag is the $-form of the rule it registers. BaseTypeSymbol becomes "$+" and AssertSymbol becomes "$>>>". The routines currently named in slots 1–2, 11–13 and 19–20 therefore register the wrong things, or things that probably are not this module's rules at all; I still need to confirm where those names resolve. In their places go the rules that belong there. Slot 1 becomes $+ (ExpressionTypeConstructor, label 2015) and slot 2 its unary form (VarsType, 2043), both on the shared tag, the same way slots 3–4 pair $- with its unary form. Slots 11–13 become TypeOperators' $and, $or and $! (labels 2067, 2069, 2071). Slots 19–20 become $equal-bit-xor (PairConstructor, 2083) and $bit-not (SingleConstructor, 2085).

I could keep the extra TargetPlusSymbol registration and only patch the other slots. But with $+ now sitting in slot 1 under BaseTypeSymbol, keeping it would declare $+ a second time under a different tag. It would also break the one-slot-per-rule correspondence that the type-symbol documentation describes. So the trailing registration goes away and the loader ends after slot 26.

Slot 7 needs its own fix. ListSymbol is the "type" store that every rule keeps, so registering $% under it would overwrite that store for all the others. $% should instead go under the constructor's own tag, z118799, which is the tag ListConstructor builds on.

Ordering deserves care. The existing comment warns that later definitions may look up symbols that earlier ones define. Moving $+ from last to first is only sound if ExpressionTypeConstructor.Declare does not read anything that slots 2–26 set up, and that still needs a check. A registration that throws leaves the environment half built. Other code has to move with this. $equal-bit-xor's ClosureBody has to call $bit-xor's target (TargetBitXorSymbol) instead of CombineSymbol. The cons branches in the bit-operator rules have to bind and read ValueSymbol instead of RestSymbol, because RestSymbol is now the tag registered for $bit-or. Looked up as a tag, it resolves to that constructor rather than the operand's type. The Symbols values change alongside.

A test should load the module and check several things. The loader returns 1. Each of the 26 $-tags resolves to the rule for its label. $+ and its unary form share BaseTypeSymbol. $% sits under z118799 while ListSymbol still holds the type store. Nothing is registered under TargetPlusSymbol by this loader. Translating ($equal-bit-xor l r) should produce the contraction over ($bit-xor l r), and translating $bit-not should produce its unwrap form.